The component scene dump prints every active Text and every GUI label with its own copy of the loop that the main program's state dump already has. The two copies can drift apart, so the same screen may be reported differently depending on which dump runs. I want one listing of visible texts and on-screen labels, used by both dumps, so their output stays the same. The command interpreter also repeats the same key-name parsing and button lookup in several commands, and that should be tidied the same way.

Today the state dump in Program lists sliders and then walks every active Text, printing the enabled, non-empty ones, and then the GUI labels. ComponentsScene has its own copy: each enabled, non-empty Text as its name and text, then each entry of Engine.GuiLabels as "GUI:" with newlines turned into " / ". In the interpreter, "key", "hold" and "release" each call Enum.Parse on KeyCode inline, case-insensitively. "button" searches Engine.FindComponents for a Button whose BaseName matches and throws "no active button" when none is found.

I'll move the text-and-label part of the dump into a public static method on Program and have ComponentsScene call it, so there is one source for that output. The two loops may not format lines the same way: the scene prints text.name, and the Program loop might use Path, as the slider lines do. I need to check this, because the scene's printed output may change slightly, and any expected output for that scene has to be updated on purpose, not by accident. Key parsing becomes a small Key helper. The button lookup goes through the generic Find<T>. I still need to confirm that Find<T> matches by BaseName, considers only active components, and throws when nothing is found, so that an unknown button still fails with a clear error instead of a null reference.

Tests should pin down three things. Both dumps print the same text and label lines for a scene. Key names still parse without regard to case. A "button" command with an unknown name still fails with a clear message.